The reactive view models and controllers depend on ReactiveUI.Fody to weave change notification into `[Reactive]` auto-properties at build time. We want to move off the Fody weaver onto ReactiveUI's compile-time source generators. Observable behaviour must stay exactly as it is, including which setters are private.

Today ToolChainPin imports ReactiveUI.Fody.Helpers and marks Name and Type as plain auto-properties with `[Reactive]`. The Fody weaver rewrites them after compilation so that setting them raises property-changed through ReactiveObject. With the source generator, the same attribute instead comes from ReactiveUI.SourceGenerators. The generator can only emit the backing field and the notifying accessors if the property is declared `partial` and the containing class is `partial` too. So I make ToolChainPin partial and turn both properties into partial declarations, keeping their public get and set.

The same edit repeats across every class that uses `[Reactive]`. That includes nested ones like ExistingFilmstripSource, whose enclosing CameraDocumentViewModel must also become partial. Where a setter is private, as on IsRecording and ToggleRecording, the accessibility stays private. The project file probably still needs its package references swapped, and the FodyWeavers config removed, so nothing weaves twice. A test should check that setting Name on ToolChainPin raises PropertyChanged with the value updated.